When an NTC unit's heating block (04/13) read gets no reply, loading the unit's ECTO data fails at that point. The cooling block and the blocks after it are never loaded. The load should carry on past a missing heating reply, as it already does for the other blocks.

Right now, once GetHeatingBlock3 returns, the code adds objReceiveCommandBO.Data under key "0413" to objDicData before it checks objReceiveCommandBO for null. The existing comment notes this ordering, and that it differs from the blocks after it, which add only after a reply arrives. When the device does not answer, GetHeatingBlock3 probably returns null, so reading .Data throws. The rest of the sequence is skipped, starting with the log line and GetCoolingBlock4.

I'll move the dictionary add inside the null-check block, after processNTCEctoBlocks updates dtEctoBlock2 and EctoBlock2. This matches how the later blocks are handled. A missing reply then leaves "0413" out of objDicData instead of crashing. Whatever reads objDicData later should probably be checked to make sure it tolerates a missing "0413" key. A test should make the 010413 reply null and confirm that EctoBlock4 still loads with the device's value.